Two problems in the client master screen. A new client can be saved even when its client code has already been flagged as invalid. Also, double-clicking a row in the search grid opens the wrong record once the grid has been sorted or filtered. Saving should be blocked with a clear message, and double-click should open the row the user actually picked.

The save handler checks fields in an if/else-if chain. One branch shows "Start date cannot be left empty" against dtSatrtDate. If every branch passes, the else block parses the dates and goes on to save. There is already a `flag` that marks the client code as invalid, but no branch checks it for inserts. So an invalid code gets through whenever UserAction is "Inserted". I'll add a branch before the final else that fires when UserAction is "Inserted" and flag is set. It shows "Client code is not valid" and focuses ctxtClientCode. I'm limiting it to inserts because updates probably don't change the code. I still need to check where flag is set so that it can't be stale from an earlier edit.

In grdSearchBox_GridDoubleClickHandler, FocusedRowHandle is a view row handle, not an index into the data source. Once the grid is sorted or filtered, the two differ, so the pager jumps to the wrong record. I'll convert the handle with GetListIndexByRowHandle before adding 1 for the pager's TxtTop. A test should sort the grid, double-click a row, and check that the matching record loads. A second test should try an insert with an invalid code and check that nothing is saved.